In the main window, the Unlock and About menu entries do nothing when clicked. Each should open its dialog: the unlock window or the About box. Users need them to register the program and to see its details, and tests need to reach the unlock dialog from the menu.

ToolStripMenuItem20_Click and ToolStripMenuItem21_Click already contain the right bodies. One sets mnuselect to "&UNLOCK" and opens frmpass modally. The other sets the About caption from program_name and opens frmabout. But neither sub carries a Handles clause, so nothing ties it to its menu item's Click event and the clicks are ignored. The main form's Load and FormClosing handlers are being wired the same way alongside this.

I'll add Handles ToolStripMenuItem20.Click and Handles ToolStripMenuItem21.Click rather than calling AddHandler in the constructor. That keeps these subs consistent with the form's other handlers. It needs the two items declared WithEvents, which designer fields usually are, but I still need to check. I also need to search for any existing AddHandler on these items, since with both in place the dialog would open twice. A test should click ToolStripMenuItem20 through PerformClick and confirm the unlock dialog actually opens. The main window's title should still end in "- Unregistered" afterwards.